The test suite holds a test that pins down trivial data-holder facts instead of game behaviour: that an ad ID reads its iOS and Android IDs from JSON, that a min attribute keeps its value, and that media constants exist. It should go, so the suite stays focused.

IdEAttributiLettiDaiCampi parses an AdId from JSON with the mIosId and mAndroidId fields and checks the IosId and AndroidId getters. It also checks that EM_Moments.MinAttribute(2f) keeps 2 in min, that Media.Camera is the same object as itself, and that Media.Gallery is not null. These asserts mostly restate field wiring. One of them, comparing Media.Camera with itself, cannot fail. None of them covers anything the game does, and they tie the suite to how these types store their data. I am cutting similar low-value tests in other test classes at the same time, such as the arcade empty-score check, the inspector-button reflection check, the importer path check and the SbloccaFPS frame-rate check.

I am deleting the test outright rather than rewriting it, because a test built on a real path through the code would be a separate piece of work. Nothing else in this class needs to change. The neighbouring test for the Facebook store binding stays as it is, with its Fact attribute kept. I still need to check whether any helpers or usings in this file become unused once the test is gone.